CurrencyTypeData carries ID and Name properties that nothing seems to need. The dictionary key already identifies each currency, and callers only care about how to format amounts. The cached currency lookup also pulls a Name column it never uses. Trim the class down to the formatting information so the metadata is smaller and the query fetches only what is used.

Today CurrencyTypeData has three read-only properties, ID, Name and FormatString, all filled in its Friend constructor from a DataRow. CurrencyType builds m_Types by running a SELECT of ID, Name and FormatString against CurrencyTypes. It keys the dictionary with Number(row("ID")) taken straight from the row. So the ID stored on the object repeats the key, and Name is probably never read. I still need to search the project for any use of .ID or .Name on a CurrencyTypeData before removing them. The same cleanup is happening on CommandMetaData and EntityFieldPermission, which lose properties that repeat their lookup key.

I'm removing the two properties and their constructor assignments, and dropping Name from the SELECT. ID has to stay in the query because the loop still keys on row("ID"). FormatString stays as it is. I'm not keeping Name "just in case": it is an extra column to keep in sync for no reader. A test should check that CurrencyType still returns the right FormatString for a known ID, both with Refresh set and when served from the cache.